Attack outcomes ignore how evenly matched the two sides are. Every attack kills a tenth of the target's population, a winning attacker never loses any army, and a failed attack always costs a flat tenth. Close fights and lopsided fights should play out differently, with deaths and losses scaled by the strength ratio. Also, the world's death count should match the sum of the territories' counts.

In GreatPower's attack code, targetStrengthMod and selfStrengthMod fall back to 1 whenever the divisor is non-negative. The comparisons are inverted, so in any real game both modifiers are always 1. The result is that deaths are always 0.1 of the population and a win costs 0.1 × (1 − 1) = 0 army. The fix is to use 1 only when the divisor is not positive, which still guards against division by zero. Otherwise each modifier becomes the weaker side's strength over the stronger's, capped at 1 by Mathf.Min. Separately, the territory count rounds deathsCommitted while world.unnaturalDeaths floors it, so the two can drift apart by one per attack. Both should round.

The rules test has to use strengths that give non-trivial ratios. Against a 48-defence target, an attacking army of 96 gives a modifier of 0.5: 40 people drop to 38 and the army goes 96 → 91. A failed attack of 91 against 300 defence leaves 48.483 people and 88 army. The per-territory deaths are 2 and 2, and the world total of 4 pins the rounding. Flooring would have given 3.